Value tables whose raw values don't fit a signed 32-bit int fail to load: a value such as 4294967295 throws during parsing. Such values should load as 32-bit keys, with 4294967295 and -1 both mapping to "$FFFFFFFF", so Signal.ToEng can find their descriptions.

Today, when a value-table line matches and findSignal returns a signal, I build s.values by running each VAL_PAIR match through int.Parse and formatting it as "$" plus uppercase hex, the form Signal.ToEng looks up. int.Parse rejects anything above int.MaxValue, so an unsigned 32-bit value like 4294967295 throws an overflow exception and the table never loads. Negative numbers already work, because int formats them as their two's-complement hex, so -1 becomes "$FFFFFFFF".

I'll parse as long, which accepts both the full unsigned range and negatives, then cast to uint before formatting. That keeps keys 32 bits wide, so -1 and 4294967295 land on the same key, as they do now for negatives. Switching to uint.Parse alone would break negatives, and formatting the long directly would turn -1 into a 16-digit key. Values past 64 bits still throw, and values between 2^32 and 2^63 get silently truncated by the cast. I'll update the comment. A test should check that 10, 4294967295 and -1 produce "$A", "$FFFFFFFF" and "$FFFFFFFF".